On touch devices the turtle lair (the screen the main menu's Achievements item opens) shows neither its on-screen back button nor the general room navigation arrows. A touch player can't leave the screen or move between rooms by tapping. A keyboard player sees these touch controls instead, where they are useless. They should appear when the lair's controller is the touch screen, as long as the lair isn't locked to the dojo.

In Tick the lair recomputes, every frame, whether the general navigation arrows and _backButtonTouch are visible. Both checks compare the controller type against ParisInputType.Keyboard. The comment and the variable name mouseCursorVisible refer to a mouse. So the touch-only controls show up for keyboard players and never for touch players. The cause is simply the wrong enum value in both places. I'll switch both comparisons to ParisInputType.Touch and update the comment. The arrows keep the _lockInDojo == false condition and the null check on _menu.Controller. The back button still becomes non-interactable while the MultiDash has focus. The variable name is now misleading, but renaming it is cosmetic. Because Tick runs every frame, it still overrides whatever Show hid.

The back button check calls Controller.GetControllerType() without a null guard, unlike the arrow check. That is unchanged and probably worth a look. A test should add a touch player on a fresh profile and call ResetController so the lair picks up that controller. It should then call Show and Tick once and assert that _backButtonTouch is visible. Finally it should invoke the button's PressCallback and assert that the lair is hidden again.